In IntroCutscene.Event_StartRunning, the local variables are named `gameObject` and `component`. These names say nothing about what the values hold, and `gameObject` reads like the inherited MonoBehaviour property. The locals should get descriptive names so the method is easier to read, with behaviour left exactly as it is.

Event_StartRunning instantiates m_cutscenePrefab.gameObject and casts the result to GameObject. It stores that in a local called `gameObject`, fetches the Cutscene component into `component`, and calls Play(m_shortVersion). After that it sets m_shortVersion to true, so later runs get the short version. The local `gameObject` shadows the MonoBehaviour property of the same name. That makes it unclear whether the code refers to the new instance or to the singleton's own object, and `component` hides which type it is. I'll rename them to `cutsceneObject` and `cutscene`, which match what they hold.

This is a pure rename. The Instantiate call, the cast, GetComponent<Cutscene>, the Play argument and the later assignment of m_shortVersion stay exactly as they are. That includes the point after the first Play where m_shortVersion is set. The same kind of cleanup is going on elsewhere, for example the pool's `instance` and the player component's `obstacle`. No test is needed beyond confirming that the code compiles. A check would only need to show that the first run plays the long version and later runs play the short one.